The protocol configuration code has misspelled or vague names that make it hard to read and search. The lift-address accessors on the protocol record are spelled with a doubled "L" ("Llift"), the serial-port close calls say "Cose", the high-nibble helper says "Height", the protocol-list notification is just called "SomeEvent", and several form getters end in "Button" although they return labels, group boxes or grid columns. I want these names corrected everywhere they are used. Behaviour must not change, and existing protocol XML files must keep loading exactly as before.

In this file, the XML helpers call the lift-address accessors on ConfInfo in four places. The default-file builder sets the flag on each of the nine built-in protocols, Calravia through GiantKONE. Only Hitachi, protocol 2, gets 1; the others get 0. The single-protocol writer reads the flag back to fill the liftAddress element. The file reader parses that element's text with int.Parse and passes it to the setter. The append path reads the flag again when it builds a new protocol node. Every one of these calls uses the misspelled getLliftAddressFunction and setLliftAddressFunction.

The cause is nothing more than a typo in ConfInfo, where the backing field is iLliftAddress. Since the accessor is public, the typo has spread to every caller. The flag is neighbour to getDoubleDoorFunction and getDifferAptFunction, so it stands out and is hard to grep for: a search for "LiftAddress" misses it. The main form has the same kind of trouble. CoseCom and CoseCom115200 are used where the port closes, getHeight4 sits where the version byte is split into "V" major.minor, and FrmProConf exposes SomeEvent, whose own comment says it fires after MainFrm.protocolList has been reloaded.

I plan a plain rename. The alternative would be to keep the old names as obsolete wrappers that forward to the new ones. This is one application, and these members are probably called only within the project, so wrappers would leave two names for the same thing with no gain. That is worth confirming with a project-wide search before I commit to it. I will rename the field, getter and setter in ConfInfo together. I will rename SomeEvent to ProtocolListChanged, and change the subscribe and unsubscribe in MainFrm along with their handler name so they stay paired. CloseCom, CloseCom115200 and getHigh4 follow the same way. The FrmProConf getters drop their misleading "Button" suffix: GetLabel1, GetGroupBox2, GetColumnNo, GetColumnName and GetColumnDesc.

The edge case that matters most is persisted data. The XML element name is the string "liftAddress", and it was already spelled correctly. It stays exactly as it is in all three places that write or read it, so files already on disk load unchanged and newly written files look the same. The setter keeps its rule of storing 0 for zero and 1 for anything else, so int.Parse of a stored "1" still reads back as 1. I also need to check that nothing looks these members up by string, for example through reflection or data binding. A rename would silently break such a lookup instead of causing a compile error.

Beyond the files already mentioned, ComPort's class has to define CloseCom and CloseCom115200 under the new names. The FrmProConf header comment that mentions SomeEvent needs updating too, and any other caller of the renamed getters must follow. The compiler will catch a missed call site for everything except string-based uses.

For tests, the build compiling cleanly is the main check. Beyond that, I would pin down a round trip. Writing the default file and reading it back should give nine protocols. Hitachi should report a lift address of 1 and the others 0. A protocol appended with a non-zero lift address should read back as 1 under the liftAddress element. Opening and closing the port, and the ProtocolListChanged refresh of the protocol combo box, should work as before.